In the MitaRen list and dictionary code, values are cast to object (written both as `object` and `Object`) just before they go into `dictionary`. The casts do nothing and clutter the code. They should go, with no change in behaviour.

The `dictionary` field is a `Dictionary<string, Object>`, so any reference-typed value converts to `Object` implicitly. In three places I cast the value to object on the way in: once when the dictionary is rebuilt from `listRef` by looping over `(List<T>)listRef`, and twice when a new item is added, once by append and once by `Insert` at `position`. The casts are written inconsistently, with lowercase `object` in one place and `Object` in the others. Both mean the same type, and neither changes what gets stored.

I will remove the casts and pass `obj` and `newItem` straight to `dictionary.Add`. The key still comes from `getTag()`, the same reference is stored, and a duplicate tag still throws from `Add` as before. If `T` is not already constrained to a reference type, a value type would be boxed implicitly either way. Nothing else needs to change, and existing tests of add, insert and rebuild should pass as they are.